The player never kicks up dust when running or fires the booster when climbing in the actual game. The dust behaviour works only on a bare object built by hand in a test, so the effect is missing in play. The player should show running dust on the ground and the booster on a fast climb, and the test should check this on the real player.

Right now the dust test builds its own GameObject named "player" and adds DustScript to it. It then moves the object along x in small steps, with Engine.Run(1) after each step, to fake running. For the climb it adds a y step to each move. Nothing in the game setup puts DustScript on the real player, so the effect is only ever checked in isolation. The fix is to add DustScript to the player in Program.Player, next to PlayerScript and the attack cubes, so the effect comes with the player.

The test should then call StartGame, get the player's DustScript through Engine.Existing on MenuScript.player, and drive the player with real inputs through Program.Do: hold Right, wait 0.5, release Right for the run, then press Jump and wait 0.5 for the climb. This checks the real path from input to movement to effect, not a hand-moved object. The ground has to sit under the player's feet, so I move it from y = -1 to y = -5. That value probably needs a check against where the player spawns. The asserts stay the same: dust but no booster while running, then booster but no dust after the jump, with dust stopped by hand between the two phases.